The property that turns the parameter dictionary into a "name:value,name:value" string, and parses such a string back, is hard to read. Its loop variables carry names like `txt`, `t`, `ParamX` and `ParamV`, and the PascalCase locals break the usual C# casing rules. The code should read clearly, and its behaviour must not change at all.

The getter builds a StringBuilder. It appends ",key:value" for each entry in `_parameters` and then trims the leading comma. The setter trims commas from both ends of the input and splits it on commas. It splits each piece on the first colon only, with a limit of 2 so that values can themselves contain colons, and adds the two halves to `_parameters`. An `ArgumentException` is caught around that work, probably to handle duplicate keys. The logic is sound. The trouble is that names like `t`, `ParamX` and `ParamV` tell the reader nothing, and capitalised locals look like properties or types.

I will rename only the locals: `joined` for the builder, `parameter` for each dictionary entry, `pair` for each comma-separated chunk, and `nameAndValue` for the two-element split result. The separators, the split limit, the trimming and the exception handling all stay exactly as they are. Nothing outside these two accessors is involved. An existing or new round-trip test should pin down that "a:1,b:2" and a value containing a colon parse and format the same as before.